Several screens read shop and character data under names that these data types do not provide, so they cannot build. The black market list reads shop entries by page, platform, goods name and description, image, cash price, discount and price type. The cutscene treats a character's tools in use as items, with slot 0 as the vehicle. The tutorial's capital step needs each character's country and home land number. Other code reads class key, adjutants, skills and items on the character. These readers need to compile against the existing fields and get sensible values, without changing any data they already read.

Today stShopData keeps its values in fields such as nTabIndex, nObsanorKind, strNameKey, strDescKey, strIcon, dPrice, m_discountRate and priceType. It already exposes some of them under other names, like price_krw and limitation. stCharacter works the same way. It has many aliases over strKey, Adjutant, Skill and nLevel. aUsingItem is a plain int array. localNum is one more alias that forwards to strKey.

The black market's ReloadShopData reads shop entries under names nobody defines, so it fails to build. I'll add pass-through properties for those names, in the same style as price_krw. That keeps the storage in one place, so the black market and the existing readers see the same values. Copying the data into a separate view struct would be the other route, but it adds a second copy that can drift from the first.

The character side needs more than aliases. GameCutScene reads aUsingItem[0] as the vehicle item, so an int array is the wrong type. I'll change it to stItem[] and create it with one slot, so reading index 0 can't fail on a null array. The tutorial's SetCapital step wants a country id and an integer home land number, with 0 meaning none set. The current localNum alias is both the wrong type and the wrong meaning: writing to it would overwrite strKey, the character's key. So I'll remove that alias and add two real fields, countryState as a string and localNum as an int. Nothing in any reply handler sets them yet, so they stay null or 0 until someone wires that up. For CLASS_KEY, adjutants, skills and Items I'll add plain aliases over strKey, Adjutant, Skill and curEquip.

Every place that used to read aUsingItem as ints, or localNum as a string, still needs a look and a fix. Code that expected localNum to echo strKey will now get 0 instead. Other files are adding aliases for other screens in the same way.

A test should pin down a few things. Each shop alias must read and write the same storage as its field, for example setting cash_price must change price_krw. The same goes for the character aliases: setting CLASS_KEY must change strKey. A fresh stCharacter must have a one-slot aUsingItem and a localNum of 0. Setting localNum must leave strKey unchanged.